The pause/resume test for the export progress dialog checks the worker thread's Suspended flag. That ties the test to how the dialog stops the thread, not to what a user sees. I want the test to check behaviour instead. While paused, the button reads "Resume" and the progress label stops changing. After resume, the button reads "Pause" and the label moves again. The test should keep holding if the pausing mechanism changes.

Right now PauseResumeAndAbort_ControlTheExport reaches into the dialog for its ExportingThread field. It clicks pause, sleeps 200 ms on the UI thread, and reads the thread's Suspended state bit. That sleep blocks the message loop, so nothing the worker Invokes onto the form can be handled during it. The test also only holds if pausing really calls Suspend on the thread, which is an internal detail. I'd rather watch labelProgress, the visible progress text.

I'm adding a small Idle helper that pumps Application.DoEvents in 10 ms steps until a deadline, so Invoke calls can get through. After pause, I idle 500 ms, note the label text, and idle another 500 ms. "Resume True" then means the label did not change. After resume, I idle 500 ms, and "Pause False" means it changed. That relies on the export still running, which is probably why the inbox holds 400 messages. If it finished inside the window, the resume check would give the wrong result.

Since the export thread now starts on Load instead of in the constructor, the handle exists by the time it first Invokes. MainWindow also showing the form probably matters for the same handle reasons.